The BitLocker To Go removable-drive manager no longer builds against the current shared agent and BitLocker libraries. Its sample-type reference is ambiguous, and its password-prompt call uses stale names. It should compile again and keep its existing prompt and sample behaviour.

The drive manager asks the sample sender for a message with an unqualified SampleType.BitlockerToGoRemovableDriveInfo. The sender's signature now takes the SampleType from VELVEREN.Win32.Agent.Entity, and the other callers name it in full, so the short name is probably ambiguous here. I will qualify it the same way instead of adding a using alias, so the code matches the neighbouring files. The password prompt passes ProtectorType.Password together with the named arguments firstInput and secondInput, and none of these seem to exist on the user input helper any more. I will switch to Passphrase and to the current parameter names, isEnhancedPinRequired and isBitlockerToGoPrompt.

The key point is that the values stay the same, false and true. I still need to check that the old first flag really maps to the enhanced-PIN flag and the second to the To Go prompt, because swapping them would compile but change the prompt. The driveName argument and the behaviour on cancel or an empty password stay as they are, and the drive is left unchanged. A test should check three things: the removable-drive sample type is requested, the prompt is raised as a To Go passphrase prompt without an enhanced PIN, and a cancelled input adds no protector.